When a new use inspection is refused with a validation message, such as the inspection type not being valid for the application's type, the user should be able to fix the offending field on the same page and save again. Today nothing checks that the page stays usable after such a message. The corrected form should save against the original application with the new type. Otherwise users would have to re-enter everything from scratch.

The create-inspection test already posts several refused saves: a non-inspector assignee, an inspection type that does not fit the application's type for A-1004, and a FIRE type with no access defined for A-1002. It then asserts that MAX(APUSEINSPKEY) is still 7, so none of these wrote a row. What it never does is continue from a refused page. I want the recovery path covered, because after a message the page has to keep the application number and the other entered fields in its state. A second post should use those values and not lose them or fail. The related changes in other test files cover similar paths after a validation failure, in schedule, result and reload, so this fits that set.

I keep the browser returned by the A-1004 refusal rather than inlining it. From that page I post only the changed type, FIRE, and an empty ebInspectionDescription. The test should then show that A-1004 carried over from the refused page and that FIRE was accepted. So I join USEINSP to USEAPPL and USEINSPTYPE and expect "A-1004|FIRE" for key 8, the next key after the asserted maximum of 7. The empty description also checks that a blank optional field does not block the save. The later steps in this test probably assume the table is unchanged, so I delete row 8 right away.